The parameters of `Initialize` are named with the `m_` member-field prefix and an `m` prefix (for example `m_strClientID`, `mRuntimeDataCollection`). That makes them look like fields and invites confusion with real members. They should follow the parameter naming convention used elsewhere in the service agent so the code reads consistently.

`Initialize` takes a `ref IEnumRuntimeData` and three strings. Its parameters are named `mRuntimeDataCollection`, `m_strClientID`, `m_strClientName` and `m_strSchemaPath`. Those are member-style names, and in a related class they match real fields such as `m_strClientID` and `mRuntimeDataCollection`. There, the real initializer assigns `mRuntimeDataCollection = eRuntimeDataCollection` and `m_strClientID = strClientID`. I want this overload to use the same parameter names: `eRuntimeDataCollection`, `strClientID`, `strClientName`, `strSchemaPath`. Then a reader never mistakes a parameter for a field.

The comment says this overload returns success without reading any of its arguments, so renaming cannot change its behaviour. The XML `<param>` tags have to be renamed too, or the documentation warns about them. C# callers that use named arguments would break, so I still need to search for any. Positional calls are unaffected. Related cleanups elsewhere fit the same convention: `m_strPortNum` is a `long`, so it becomes `m_lPortNum`, and `nenData` becomes `objRuntimeData`. A build plus the existing tests is enough. No new behaviour needs pinning down.